The `Dark` helper in the MainForm tests creates a new Graphics on the PDraw panel every time it checks a pixel, just to read the DPI. Tests that sample many pixels pay that cost each time. The DPI should be read once per test instance and reused.

Right now `Dark` opens a Graphics from `Find<Panel>("PDraw").CreateGraphics()` on every call, reads `DpiX`, converts millimetres to pixels, and disposes it. The display DPI doesn't change within a test, so this repeats the same work each time a pixel is sampled. I'll compute a pixels-per-millimetre factor (DpiX / 25.4) once in the test class constructor, store it in a readonly field, and have `Dark` just multiply by it. xUnit builds a fresh instance per test, so each test still reads the DPI from its own form's panel.

The alternative is a lazily initialised value inside `Dark`. That adds state checks for no gain, since every test that uses `Dark` needs the value anyway. One risk is that the constructor now depends on `Find` working as soon as `form` is constructed. The field initialiser for `form` runs before the constructor body, so this should be fine. I'll still check that `Find` doesn't need the form to be shown first. The existing tests' pass/fail results should not change.